The AOT stubs that keep UnityEngine.Object's bool conversion alive write it as an explicit cast, `(bool)arg0`, inside methods named op_Implicit. That reads as if the conversion were explicit, contradicts the stub's own name, and gets flagged as a redundant cast. The comments also describe it as an explicit cast. The stubs should show the conversion the way visual scripts actually use it, as a plain implicit conversion to bool. They must still reference exactly the same operator, so the AOT build keeps it. The comments should be accurate, and the same fix should reach every stub file with this pattern.

Every `*_op_Implicit` method here follows one shape. It declares a `UnityEngine.Object` set to its default value. It converts that value to a `bool` local. Then it builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` with a null argument and calls `Invoke` on it twice, once with the operand and once without. The conversion line exists only so the compiler emits a reference to UnityEngine.Object's `implicit operator bool`, which keeps that operator from being stripped. Today the conversion is spelled `(bool)arg0`. The leading comment in the first stub says "The explicit cast resolves to the implicit bool operator".

That spelling works, because C# resolves an explicit cast to a user-defined implicit operator when no explicit one exists. It is still the wrong thing to put on the page. The method is named for op_Implicit, and the cast suggests the opposite kind of conversion. Analyzers report it as redundant. A reader has to stop and work out that the cast and an implicit assignment bind to the same operator. I want each stub to read as what it preserves: an Object that becomes a bool implicitly, the same form a visual-script truth test takes.

The fix is to assign directly, `bool val0 = arg0;`, and reword the comment so it talks about an assignment to bool, not an explicit cast. I considered two other forms the code itself hints at. The first is `arg0 != null`, but that binds to `op_Inequality`. That is a different operator, so it would keep the wrong member and leave the conversion exposed. The second is to put the operand in a condition such as `if (arg0)`. That does reach the implicit operator, but it adds control flow that means nothing in a stub. C# has no way to call `op_Implicit` by name, so the plain assignment is the most direct form. The comments about operand count and the two type arguments stay as they are, because none of that changes.

On edge cases, the operand is always `default` or `null`, and the comments already state that the truth test on a null Object is false. With either spelling, the conversion goes through the same user-defined operator and produces the same value. The locals are still unused. In one of the sibling files, the `#pragma warning disable 0219` around the assignment therefore stays, and in this file nothing about unused-variable handling changes. The invoker instantiations and their `Invoke` calls stay the same, so the set of closed generic types the AOT compiler sees should not move.

This same pattern appears in several sibling files: the Cinemachine stubs, the Timeline and UI stubs, and one that uses `a` and `v` as names. Those need the same assignment change, and their comments need the same rewording wherever they say "cast". Two of them describe it as "The cast runs…" or "The cast goes through…". I should also search the project for any remaining `(bool)` conversions of a UnityEngine.Object, or any other place that writes this pattern, so the stubs do not drift apart.

A test should confirm that each rewritten stub still compiles to a call to `UnityEngine.Object.op_Implicit` returning bool, and not to some other operator. It should confirm that the `StaticFunctionInvoker<UnityEngine.Object, bool>` instantiation is still present for each type. It would also help to check that the compiler reports no redundant-cast diagnostic for these methods any more.